The business-tier namespace `BELNOREL.RenveriaBT` has been renamed to `BELNOREL.ChapyarBT`, so everything that consumes it stops building. Code such as the upgrade flow, which reads and writes program version modules, has to point at the new namespace so the solution compiles again and keeps behaving as it does today.

In this upgrade routine, the downloaded cipher is handed to `ProgramSetting.programVersion.TryParseEncryptedModules`, and the resulting modules are written to `ProgramSetting.mySettingClass.MySetting.programVersionList`. Both are reached through the fully qualified prefix `BELNOREL.RenveriaBT`. That namespace no longer exists, so both references fail to resolve. This file doesn't get the fix through a `using` directive because it spells the names out in full, so I have to edit the two expressions themselves. Only the namespace segment changes. The arguments, the null and empty check on `modules`, the progress reports and the file write all stay exactly as they are.

Across the solution I'm also updating `using BELNOREL.RenveriaBT`, `.BUS`, `.DataAccess` and `BELNOREL.IRenveriaBT.Enums` to the Chapyar names. One data-access file imports `RenveriaBT.CAdapter`, and I'm dropping that import rather than renaming it. That file still needs a look to make sure nothing in it relies on `CAdapter`. Names such as `BELNOREL.RenveriaForms` and `WelsaNex.RenveriaSystem.Enums` belong to other namespaces and stay put. The real check is a clean solution build plus a search for any leftover `RenveriaBT` text, including in reflection strings or config. A quick upgrade run would then confirm that the module list is still parsed and assigned.